When an already-scanned item is opened to edit its quantity, the running total shown for that article counts the item twice. The stored log row is included, and the new quantity × price is added on top. The displayed sum should count the edited row only once, at its current quantity.

BD_CardSums currently sums quantity_scan * quantity_barcode * price over every log row of the current task with the given article. The dialog then adds CurrentQuantity * CardData.Price to that figure. For a fresh scan this is right. When the card is editing an existing log entry, though, that entry's stored amount is already in the SQL sum, so it gets counted twice.

I'll add an optional DateTime? exceptTime parameter that excludes the row whose DateScan equals it. The condition "@p2 IS NULL OR DateScan != @p2" leaves the default behaviour unchanged for existing callers. This assumes scan time identifies a row within a task and article. That is probably the case, but it needs checking. I also need to confirm how DateScan is stored, so that the parameter binding compares equal. It's also unclear whether CardData.time is null for a new scan, so that needs a look too. Both dialog call sites should pass CardData.time. A test should pin down that editing an entry gives the same total as the other rows plus the new amount, and that passing null returns the full sum.